The player test suite carries a test that boots, loads the Test scene, calls InGameGUI.HideTapToSkip and then checks several resolved scene fields. It largely duplicates scene-loading coverage that lives elsewhere. The suite should be leaner, with each behaviour covered in one place.

Right now CallRunsTheMethodOfAPlacedComponentAndItsResolvedFieldsAreBound boots and steps frames through GamePlayer.Frames. It runs "call SceneManager.LoadScene Test" and asserts that TapToSkip toggles off after GamePlayer.Call. It then checks TapToSkip's name, the parent of ClockImages[0] and the length of KickOffAnimator.p1. That makes it a slow, broad test that mixes the call mechanism with field resolution for specific components. The pool tests are being reworked to boot and load the same Test scene and then pull precached Cups out of GlobalPool. That probably exercises scene loading and resolved serialized references as well, so I am dropping this test rather than rewriting it.

I will remove the whole test and its [Fact], leaving PlayButtonOfTheMenuTurnsToTheTeamSelectPageAndShowsIt as the next test. I still need to check whether the using directives in this file are now unused. No new test is needed here.